The recursive font routine that walks a layout group's items uses one-letter pattern variables, `p` and `l`, next to more descriptive ones like `lg`, `rc` and `accordion`. Readers have to keep checking which of the two is the generic item and which is the cast control item. Please rename these so the loop reads clearly. The behaviour must stay exactly the same: the same fonts are applied to the same captions, hosted controls, accordion elements and ribbon items.

Today `SetFont` sets the group's appearance font. It then loops over `control.Items` with the variable `p` and resets each item's caption font. When the item pattern-matches as `LayoutControlItem`, it binds it to `l`. It then updates the hosted control's font if there is one, and handles an `AccordionControl` or a `RibbonControl` hosted in it. Nested `LayoutControlGroup`s recurse as `lg`. The logic is fine. The trouble is that `p` and `l` say nothing about what they hold, and `l` is easy to misread as a digit or confuse with `lg`.

I'll rename `p` to `layoutItem` and `l` to `controlItem`. This is a pure rename inside the method, so every use of them must change: the caption assignment, the `LayoutControlItem` pattern match, the null check on `Control`, the font assignment, the two `is` checks on `Control`, and the final group check. The accordion callback body and the ribbon item loop bind their own variables, so the rename probably doesn't touch them. I still need to check that neither name collides with anything declared in those inner scopes, since C# rejects such shadowing. I'll leave `lg`, `rc` and `accordion` alone. They're already readable enough, and renaming them would only widen the change.

No behaviour changes, so no new test is needed beyond the project compiling. If any existing test applies a font to a layout with nested groups, accordions and ribbons, it should still pass unchanged.